Modules need a way to look up a user-facing text by key that tries the module's own text table first, then the shared master table. If neither table has the key, it should return the key itself so nothing comes out blank. It must also cope with a module or master table that isn't loaded.

Today this utilities class in CalraVia.Core.Utils only has folder helpers and an enum for what to delete. Nothing combines two text tables. TxtResourceManager.GetString returns null for a missing key. BTResourceManager, when TextID is on, returns the key for any key its table does have. So a caller needs a fallback chain. I'm adding a static helper that asks the module table, then the master table only while the text is still null, and otherwise returns the key. Putting the fallback here keeps every caller from repeating null checks.

Edge cases are a null module, a null master, or both null. Each should skip that table, and with both null the key itself comes back. A key that maps to an empty string is a real text and must not fall through, because the check is for null, not emptiness. Tests should pin down that the module text wins over the master text, that the master is used when the module lacks the key, that the key comes back when both lack it or both are null, and that a module with TextID on returns the key for keys it holds. Callers in other modules probably still need a look so they use this helper.